Date fields with a 12-hour picture come out wrong. A picture like "h:mm am/pm" at 15:05 shows "15:05 PM" instead of "3:05 PM", and midnight shows hour 0. Whether AM or PM appears depends on the machine's culture, so some locales always get "PM". Longer pictures can also have parts of text already written, such as a month name, overwritten by a later date or time letter. A general switch with a space before its value is not recognised. Updating a field whose text run is last in its paragraph can throw, and extra text runs are not all cleared. Field results should match what Word shows.

Right now the \@ path removes the AM/PM marker with checkAMPM and then hands checkday the raw DateTime. Hour letters are therefore filled from the 24-hour value. When AMPM is set, checkTimeAmPmFormat picks the designator by checking whether date.ToString() contains "AM". That depends on the current culture's default format. Any culture that does not print "AM" gets "PM" for every time of day, and a 24-hour culture never prints "AM" at all.

My fix is to give checkday an adjusted copy of the date when AMPM is set. Hour 0 becomes 12 (add 12 hours), hours above 12 drop by 12, and hour 12 stays as it is. Moving the hour by 12 in those ranges never crosses midnight, so day, month and year letters are unaffected. I would rather do this than teach replaceHour about AM/PM, because replaceHour does not know whether a marker was present. The designator itself should come from the original date, not the adjusted one: "AM" when date.Hour is below 12, otherwise "PM". That removes the culture dependence. The comment example also needs correcting to "3:05 ".

The replaceDay/Month/Year/Hour/Minute/Second helpers share a second bug. Each one appends its run of pattern letters to the text built so far and then calls Replace on the whole string. Any matching letter already in the output is substituted again. A month name containing "h", or a weekday name containing "d" or "y", gets corrupted by a later hour, day or year token. I'll keep the accumulated text as a separate head, apply the replacement only to the new token, and return head plus token. Each helper's switch logic stays unchanged, so padding, the two-digit year and the DayOfWeek names behave as they do now.

ParseStringIntoValues drops the switch letter and then trims only double quotes. A switch written with a space, like "* Upper", leaves a leading space, so the comparison later fails. I'll trim whitespace first and then the quotes, and update the summary comment to match.

The cleanup loop in the paragraph has a fault of its own. It pre-increments pos inside the indexer and then removes para.Items[pos]. After a removal, the next check advances pos again and skips an item, so only every other following TextRange is removed. If the field's TextRange is the last item, the indexer runs past the end. The loop should check that pos + 1 is in range and keep removing the item at pos + 1 while it is a TextRange, without advancing pos. I still need to look at whether anything after that loop depends on pos having moved.

Tests should pin down the following. "h:mm am/pm" at 15:05 gives "3:05 PM", at 00:30 gives "12:30 AM" and at 12:00 gives "12:00 PM". The designator must not change when the current culture is switched. A long-format picture whose month name contains pattern letters keeps that name intact. A switch with a space before its value is matched. A field whose run is last in its paragraph updates without an exception, and several trailing runs are all merged into one.